The China Tax client API helper misbehaves when things go wrong. When a call fails, runApi returns a bare exception message where callers expect JSON, so anything that parses the result breaks. Errors inside goApi are swallowed, so the caller gets a result with no message explaining the failure. A fully loaded helper browser page is never released. Values passed to clientAuthApi that contain characters such as & or = corrupt the request. Failures should come back as parseable JSON with a non-success code and the real error text, and requests should carry these values intact.

Right now runApi's catch puts ex.Message into apiResult.msg and returns that string as-is. A caller expecting JSON gets plain text it can't deserialize. goApi has the opposite problem: its catch returns result with Message never set, so the actual error is lost. I'll change goApi to rethrow. That way the exception reaches runApi, which already catches it and records the message. runApi will then set apiResult.code to -1, so the failure can't be read as the success code 0, and return the object serialized with JavaScriptSerializer. That keeps the return shape the same as the success path. I considered setting Message inside goApi and returning normally, but then runApi would report success-shaped output. Rethrowing leaves one place that handles reporting. I need to check every goApi caller, such as clientAuthApi, to see whether any of them relied on goApi never throwing. Those probably reach it through runApi, but I still need to confirm that.

In the document-completed handler, only a page that isn't complete gets disposed. A complete page signals Resetobj when its text starts with "{", but the browser itself is kept, so each finished call leaves one browser behind. I'll dispose it in the complete branch as well, after the Set. A complete page that doesn't start with "{" still leaves runApi blocked. That part stays unchanged.

clientAuthApi joins serverPacket and certPass into the form body without encoding, so & or = inside them split the pairs. Passing both through WebUtility.UrlEncode fixes that. dwProvType is an int and stays raw. Tests should check three things: a certPass containing & and = arrives intact, a failing goApi call produces JSON with code -1 and the exception text, and a successful call still returns the raw API JSON.